Several download paths log progress and choose the customs (HG) code through different helpers. In this view model, status lines go through LogDownload and the code table is loaded with LoadHGCodeData. Elsewhere the same jobs go through AddGdDownInfo, or through a non-modal window that lets the worker carry on before the user has picked a code. I want every path to record its progress messages the same way and to offer the customs code choice the same way. The download log should then behave consistently, and a chosen code should always be known before the download goes on.

Right now this view model reports each stage through LogDownload: the login notice, the "saving downloaded forms" notice, the completion summary with failCount, and both retry and give-up messages. It loads the customs code table with LoadHGCodeData inside a dispatcher BeginInvoke followed by Wait. Elsewhere, entries are added with AddGdDownInfo. The customs code step there used to create an HgCpcodeSelect window and call Show, which is non-modal, so the wait ended before any choice was made. I want all of these to go through one entry point for logging and one for code selection, so I'm switching this file to AddGdDownInfo and GetHgCodeData.

The code selection matters most. The comment next to the call in the other view model says GetHgCodeData offers the codes in WPF_HGCodeSelection and is modal when there is more than one. So the Wait on the dispatcher operation should not return until the user has chosen. After that, the code reads Rows[0] and lets an already-selected code replace the first row's value, and that order now holds. The table still needs at least one row, and this change does not alter that. With a single code there is probably no dialog and the helper just takes it. I should confirm that it still sets the selection the later code reads.

For logging, several failure branches right after a log call do GdDownInfoItems.First().DownMemo.Replace(loadingTip, ""). That only works if the entry just added ends up first in the collection. I need to check that AddGdDownInfo inserts at the front, and on the UI thread if it touches an observable collection, the way LogDownload must have. I also see that this file fills DownMemo and DownState, while other files set DateTimeDisplay, DownMessageSuplement, Message and Status on GdDownloadInfo. That mismatch still needs a look, but it is outside this change. The other files also need their matching renames: the leftover AddDownloadInfo call, the unclearly named queue fields becoming GdDownList and subTaskItems, and FailCount becoming failCount.

A test should check three things. Each stage message lands in GdDownInfoItems and is the first item right after it is added. The loading-tip cleanup on login failure and retry edits that same entry. The code selection has finished by the time the background thread reads Rows[0] and the selected code, whether the table holds one code or several.